When the window adds buttons for characters beyond those already in GridTable, it creates too few. It also labels them with the first characters in NpcList rather than the missing ones. Each character without a button should get exactly one, showing that character.

Inside the FirstInsta branch, the loop runs while l is less than NpcList.Count minus GridTable.transform.childCount. That bound is re-read on every pass, and each clone is parented under GridTable, so childCount grows as l grows. With 2 children and 5 characters, the passes run at 0 < 3 and 1 < 2 and stop at 2 < 1, which gives 2 clones. The index starts at 0, so those clones also take the names of the first characters, not the ones still missing.

I read childCount once into a local before the loop and iterate l from that start to NpcList.Count. That fixes the count and the indexing together. Just caching the difference would still start at index 0 and keep the wrong names. If childCount is already at or above the list count, the loop does nothing, which is right.

I should check that the loop body indexes NpcList by l and does not depend on childCount. A test should start with 2 children and 5 characters and expect 3 new buttons holding characters 2, 3 and 4.